The text-margin settings are misnamed. The global left/right and top/bottom text padding, and the per-dialogue margins handed between the speech-box editor and its dialog, are called "Spike" values. Their doc comments wrongly say "小説 仲介者". Anyone reading or changing the code is led to think these are balloon spike offsets. The names and comments should describe what the values really do. Behaviour and the saved settings format should stay the same.

In the speech box constructor, spX and spY are seeded from AppSettings.SpikeX and SpikeY. These are the global text padding values that the options dialog edits and the settings file stores under "spx" and "spy". When the box opens its edit dialog, it puts spX and spY into SpikeOffsetX and SpikeOffsetY. If iCancelSerifu is still 0 afterward, it reads them back. The dialog's label reads "文字の余白（左右・上下）", so these are margins, and "Spike" is simply misleading.

My plan is a pure rename. The globals become MarginX and MarginY. The go-between pair becomes SerifuMarginX and SerifuMarginY, with corrected Japanese doc comments. I'll update this file, the options dialog, the serifu dialog text boxes, and the settings load, save and default code. I'll keep the XML element names "spx" and "spy" so that existing settings files still load. Renaming those would need a migration path for no real gain. The local spX and spY names can stay. A test should round-trip the settings file to check margins survive, and confirm that edit and cancel still apply or discard margins as before. Other references to the old names probably still need a search so the build compiles.